Under Mono, a DGV grid with its column headers hidden shows no text in its first row when the rows are 18 pixels tall. The chronology panel's first entry ("project loaded") is missing while later entries display. The first row's text should draw just as the other rows' text does.

When the column headers are hidden, the first row gets a single top border. On Mono that border takes one pixel of the cell's content area. With an 18-pixel row, that pixel is the one a line of text needs to fit whole. Mono's text cell draws no line that does not fit entirely, where WinForms would clip it, so the first row paints blank and the rows below it look normal. Changing row heights or fonts in callers would only move the problem around, so I'd rather fix it in DGV, since the class already gathers these Mono workarounds. In OnCellPainting, after base handling, I act only for data cells (row and column index of 0 or more) that are not already handled and whose AdvancedBorderStyle.Top is Single. For those I set the top border to None, paint the cell with the same clip bounds and parts, draw the top line myself in GridColor across the cell bounds, and mark the event handled. That keeps the look and gives the text its pixel back. I'll also document this in the class summary.

A test should open the chronology panel, add an entry, and render the grid to a bitmap. It then counts dark pixels in the first and second rows. The check is that the second row has some, and the first row has more than half as many.